The audio compression step that runs FFmpeg can hang indefinitely. Both its stdout and stderr are redirected, and FFmpeg writes a lot of progress output to stderr. The step needs to finish reliably and still log FFmpeg's error output in full.

Right now the code starts the FFmpeg process with both StandardOutput and StandardError redirected. It waits for the process to finish, then calls ReadToEnd on stdout and then ReadToEnd on stderr. FFmpeg writes its progress and diagnostics to stderr. If that pipe's buffer fills before anyone reads it, the child blocks on write and never exits. Meanwhile we are blocked waiting on it, or on a stdout ReadToEnd that never reaches EOF. That is the classic redirect deadlock.

My plan is to drain stderr asynchronously. I'll attach an ErrorDataReceived handler that appends each non-null line to a StringBuilder, and call BeginErrorReadLine right after Process.Start. stdout stays synchronous through ReadToEnd. After that comes a parameterless WaitForExit, which makes sure the async stderr events have all been delivered before I log the buffer with LOGGER.Error. I'm not draining both streams asynchronously because stdout is small and one synchronous reader is enough. A test should run a child process that writes a lot to stderr and check that the call returns and the logged stderr is complete.